The message access check lets a request through when the requestor can reach just one of the requested message ids, even if the others are not theirs. The request should be allowed only when every requested message is accessible, otherwise it should be refused with the existing error.

Right now the query joins `Messaging_Messages` to `Messaging_Recipients` and keeps rows whose id is in `ids`, whose recipient `Type` is 0, and where either `RecipientID` equals `requestorId` or the message's `SchoolID` is in `schoolIds`. It then calls `AnyAsync`, so a single matching row satisfies `messageCheck`. I need "all of them" rather than "any of them". Instead of looping with one query per id, I keep the same single query, project the ids, apply `Distinct()`, and compare `CountAsync()` with `ids.Distinct().Count()`.

The `Distinct()` on the query side matters because the join can return several recipient rows for one message, which would inflate the count. The `Distinct()` on `ids` covers callers who pass the same id twice. One behaviour shift: an empty `ids` used to fail, since `Any` is false, and now it passes because 0 equals 0. That probably needs a look. Tests should cover three cases: all accessible ids pass, a mix of accessible and inaccessible ids throws `UnauthorizedAccessException`, and duplicate accessible ids pass.